The thermal compensation window should read and set the thermal switch of the chosen screen at the same cards the main window would use. Today it finds the screen by parsing the row's port and screen-number text against its own saved copy of the screen lists. It then builds addresses through its own route, which may not match the main window. Every screen-list tool repeats this lookup in its own way. The switch should read from the screen's first card that has a sending card and be written to every card on the screen's ports. This should behave the same as the other screen-list tools.

Right now ReadSwitch disables the checkbox and Apply button and takes the selected row. It resolves the screen with ScreenOf, which indexes the form's own _displays dictionary by the row's port text and its screen-number column minus one. It then asks ScreenScanners.GetScreenAllPort for the addresses and reads the capability block from all of them. It uses whichever reply has the right length and marshals the result back with BeginInvoke. That callback re-enables the controls only if the row is still selected. SendSwitch repeats the row lookup and sends to the write variant of the same address list. The form therefore keeps a second copy of the screens just to map rows back to objects. Whether its addresses match what the main window would send is probably unclear.

The shared screen-list base now tags each row with its port and ILEDDisplayInfo. It offers SelectedScreenScanners, which builds addresses the way the main window's GetScreenAllPort does: card 0 for a read, the broadcast card for a write, plus redundancy ports when given. It also offers ReadSelectedScreen, which reads one card, the first whose SenderIndex is not 255, and runs a callback on the window's thread. I move this form onto both helpers and drop _displays and ScreenOf entirely. The callback only decodes TemperatureCalibrationInfo, keeps the low grey bit in _lowGrey, sets the checkbox and enables the controls. I could keep the local lookup and swap in the new address builder, but that leaves the row-to-screen mapping duplicated. The other screen-list forms are dropping theirs too. I pass null for redundancy on send, as the current call does.

There are several edge cases. With no selection, the current SendSwitch would throw on SelectedItems[0]. Now SelectedScreenScanners returns null, so I need to check that SendAllScannerData accepts a null list. If not, guard it here. A screen whose ports all lack a sending card is no longer read, and the controls stay disabled. The current callback checks IsDisposed and whether the row is still selected before re-enabling. My callback enables unconditionally, so I need to confirm that ReadSelectedScreen drops the reply when the form is gone or the selection moved. Otherwise a late reply could enable Apply for a different screen.

A test should pin down several things. A read goes to card 0 of the first port that has a sending card, and only there. A write of 0x51 or 0x50, ORed with the stored low grey bit, goes to the broadcast card on every port of the chosen screen. Nothing is sent with no selection. The checkbox and Apply stay disabled until a reply of the capability length arrives.